The Studio screen's title and help frames no longer build. They ask for an anchor named TOP, but the UI library's Anchor set now names every screen position by row and column, so a bare TOP no longer exists. Both frames should again sit centered along the top edge of the screen.

Right now mTitleText and mHelpText are built with Anchor.TOP, and their paddings are 27 and 13. The new Anchor enum in GameLib.UI lists positions as row times three plus column: TOP_LEFT, TOP_CENTER, TOP_RIGHT, then LEFT, CENTER, RIGHT, then the BOTTOM_ set. The old TOP has no equivalent by name. TOP meant top-centered, so TOP_CENTER is the faithful match. TOP_LEFT is the enum's default and would move the text to the corner. Other screens are getting the same rename: CENTER_CENTER and CENTERED become CENTER, and Align.TOP_CENTER becomes Align.CENTER. This file only needs its two anchor assignments changed.

Padding, the alpha animations and the text setup stay as they are. I should still look over the rest of this file for any other old anchor or align names. A check should confirm that Frame.calcBoundsAndPositions places both frames horizontally centered and that the paddings are kept.